The signature form listing query is cluttered with casts on the user id and status comparisons and in the page-count arithmetic. They make the filters hard to read and may add casts to the generated SQL. The listing should read plainly and return exactly the same forms and page counts.

The query over _context.SignatureForms casts UserId to decimal before comparing it with id. For the status filter it casts both StatusId and statusShort to int. A negative status means "not equal to the negated value", otherwise it means "equal". The page count casts both count and itemsPerPage to float before Math.Ceiling. The casts look redundant because C# promotes the operands anyway. The short-times-int product is already an int, and a float divided by an int stays float. An explicit cast inside an expression tree probably becomes a CAST in the SQL, which adds noise and may hurt index use on UserId or StatusId. I will keep the expressions and drop only the casts. That is less churn than rewriting the filters as separate helpers.

Before trusting that the results match, I need to check the declared types of UserId, StatusId, id and statusShort, especially whether any is nullable. A lifted comparison treats nulls differently from a casted one. Tests should cover filtering by user id, positive and negative status filters, and the page clamp from the comment: 25 matches at 10 per page give 3 pages, and page 5 clamps to 3.